A track built with fewer grid start locators than racers cannot start a race. A kart can be given a seat the track has no locator for, either from its championship position or from the random draw. Every kart should sit on a distinct grid slot the track actually has, so tracks with small grids (for example four slots against six racers) load and start cleanly.

When PlayerManager assigns grid seats, a championship driver takes the seat from FindDriverPosition if its bit in usedGridPositions is clear. Nothing checks that seat against GridStartPositions.Length. The random fallback draws from Random.Range(0, MaxPlayers) until it hits a free bit. So on a track with fewer locators than MaxPlayers, gridIndex can point past the end of GridStartPositions, which probably fails where the kart is placed. I'll add a bound to the championship check, so an out-of-range position falls through to the random draw. The draw's upper limit becomes the smaller of MaxPlayers and GridStartPositions.Length. I'm narrowing the range rather than drawing and rejecting out-of-range seats, because rejection would spin forever once all real locators are used.

The do-while only ends if some seat in range is still free. I still need to confirm that the loop creating players stops once every locator is taken, and I'll say so in the comment. The & 31 masking stays as it is. For a test, I'll have the track scene keep only its first four GridStartPositions. The test then checks that four karts are created, each is placed on a different slot, and no errors are logged.